The summary comment on Config.ApiBase describes how SiteUrl strips "/api", not what ApiBase is. Anyone reading ApiBase, or hovering over it, gets SiteUrl's rule. The stripping rule should be documented next to SiteUrl, where readers look for it.

Today ApiBase carries an XML summary that is really a SiteUrl example: a base ending "/api/" loses the slash and then the four characters "/api", and any other base is returned unchanged. SiteUrl has only a one-line comment. The code itself trims trailing slashes from ApiBase, checks EndsWith("/api"), and if it matches returns the trimmed string minus its last four characters. Otherwise it returns ApiBase as given. Because the text sits in ApiBase's summary, tooling attaches it to the wrong property.

I'll drop the summary from ApiBase and fold its sentence into the existing comment above SiteUrl, so the explanation sits with the expression it describes. The SiteUrl expression stays untouched, so nothing that reads ApiBase or SiteUrl needs to change. A test could pin the behaviour the comment states. A base ending "/api/" or "/api" should yield the base without the "/api" part. A base without it should come back exactly as given.